The list readers in the protocol client all fill their collections through a loop-local element variable named `__v`, and a second file uses `vv` for the same job. `__v` sits next to the out parameter `v`, so the two are easy to confuse when reading or debugging. Names with a double underscore also read like names reserved for the compiler. I would like every one of these loops to use one clear, identical element name, with the explanatory comment updated to match. Behaviour must not change: each list should deserialize exactly as it does now.

Each Read method in this file follows the same pattern. It creates the list into the out parameter `v`, reads a count with `os.ReadInt()`, and loops down to zero. Inside the loop it declares a local of the element type named `__v`, passes it as `out` to that type's static Read, and calls `v.Add(__v)`. This holds for BagGoodsInfoList, PlayerLeagueContributeList, BulletinInfoList, NamedInfoList, PlayerUserInfoList, OperateInfoList, CityResourceInfoList, GeneralInfoList, MoneyLogInfoList, CumulateEffectInfos, UserInfoList, GoodsInfoList, GMInfoList, SoliderInfoList, LeagueInfoList, RechargeRecordList, PlayerBuyInfoList, GuildMemberInfos and MallItemInfoList. The other file's MailInfoList and EquipInfoList do the same with a count-up loop and a local named `vv`.

Nothing here is broken at runtime. The trouble is readability. `__v` and `v` differ only by a prefix, and in the one-line `v.Add(__v)` call that difference is the whole meaning. C# also treats identifiers with two consecutive underscores as reserved for the implementation by convention, so the name looks like something the compiler produced. `vv` in the other file has the same closeness problem, and using two different names for one idiom makes the readers look less uniform than they are.

I plan to rename the local to `item` in every one of these loops, in both files, and leave everything else exactly as it is. I considered folding the pattern into a shared generic helper, since the bodies are almost identical. But each element type exposes its own static `Read(os, out T)`, and the lists derive from ArrayList, so a helper would need reflection or an interface these types probably do not share. That is a behavioural refactor, not a naming fix, and it is out of scope. I am also not switching to `out var` or touching loop direction or counting. The file's loops count down from `os.ReadInt()` and the other file counts up to `count`. Both already read the same number of elements, and changing either risks an off-by-one for no benefit.

The BagGoodsInfoList loop carries a comment explaining that ArrayList stores the struct boxed, so later changes to the local do not affect the stored element. That comment names `__v`, so it must say `item` instead, or it points at a variable that no longer exists. The boxing point still holds after the rename, because `Add` still receives the value.

For edge cases, I need `item` not to collide with anything already in scope. In these method bodies the only other names visible are `os`, `v` and `i` (plus `count` in the other file), so the rename is probably clean. I will still confirm that no enclosing class declares a member called `item` that someone meant to reference. A zero count still skips the loop entirely, and negative counts behave as before, since the `i>0` condition and `i < count` are untouched. I also need to catch every occurrence: declaration, `out` argument and `Add` argument in each loop. Missing any one of them is a compile error rather than a silent bug, which is reassuring.

A test should pin down that nothing observable moved. For a few representative lists, such as BagGoodsInfoList, GuildMemberInfos and MailInfoList, serialize a known set of elements, read them back through these Read methods, and check the count, order and field values. An empty list should come back empty. A clean build of both files is the other half of the check, since a missed rename would surface there.